When the notes window, or the panel holding the two note grids, is made narrower than the width the column layout was designed for, the resize code can compute column widths below a column's minimum. On .NET this is tolerated and the column simply sits at its minimum width. Under Mono, assigning a width under MinimumWidth throws, so shrinking the window crashes or breaks the layout. Resizing should behave the same on both runtimes. Columns in the all-notes grid and the subject grid should shrink as far as their minimum and then stop there, with no exception.

The resize handler takes the width of tpAllNote_gvNotes minus 1221 and splits it into twelfths, keeping the remainder in spliteSurplus. It adds three shares to each of columns 1 to 4 of tpAllNote_gvNotes and four shares to each of columns 1 to 3 of tpSgn_gvNotes, and the remainder goes to column 1 of each grid. The existing comment already notes that below 1221 C# integer division truncates toward zero. The share and the remainder then turn negative, and the original widths shrink. Nothing bounds that shrinkage, so a narrow enough grid gives a width under the column's MinimumWidth. .NET raises that to the minimum without complaint, but Mono throws instead.

I could add a guard that stops the whole computation below a certain width. That would freeze every column at some arbitrary size and would ignore each column's own minimum. Clamping each assignment is simpler and more exact. I'll route all seven assignments through a small static helper that sets Width to the larger of the computed value and column.MinimumWidth, which copies .NET's behaviour exactly. I'll also extend the existing comment to say that columns shrink down to their MinimumWidth. The arithmetic stays as it is, so at or above 1221 the widths are the same as now, because the computed values there are probably already above the minimums.

One edge case: when a column is clamped, the total column width no longer matches the grid width. The grid will simply show a horizontal scrollbar, and that is acceptable. A test should resize the note grids well below 1221 and check two things. First, no exception is thrown. Second, every affected column's Width equals its MinimumWidth wherever the computed value would have been lower. A width at or above 1221 should still give the unclamped values.